The test browser helper in Site exposes a public Status field that only Receive itself uses, to decide whether to follow a redirect. The tests also repeat the same search-then-select-the-first-grid-row steps in several places. Tidy both so the helper's public surface and the tests stay lean.

Right now Receive copies Response.StatusCode into the public Status field, reads the body into Html, and when the status is Found it takes the Location header and calls Open on it with the leading slash trimmed. Status is overwritten on every response, so after a redirect chain it only ever holds the last code. Only the redirect check here uses it, though I still need to confirm no other test reads it. Checking Response.StatusCode directly inside Receive drops the field without changing behaviour. Html, Page and Location stay public because the tests do read those.

In the test class, two tests call Search and then post __EVENTTARGET GV with Select$0 to pick the first grid row, three times in all. I'll give that pair a small shared helper and use it at each of those call sites. The existing update/delete and reset tests should then pass unchanged, which shows the redirect following and row selection still work.